CoreLib still refers to the media model through the old `MediaLibrary`-qualified types and pulls in the `AirGetBackgroundLib` namespace. This ties the core library to an external assembly it should no longer depend on. The media information types and definitions now live directly in the `CoreLib` namespace. The comparer and the other CoreLib code should use those types so the library builds on its own. How items compare, by Path and Name for media and by FolderRelativeId for groups, must stay exactly the same.

At present the comparer switches on `ComparerType`. For `MediaCommonCompare` it casts both operands to `MediaLibrary.MediaCommonInformation` and reports a match only when Path and Name are both equal. For `MediaGroupCompare` it casts to `MediaLibrary.AudioGroupInformation` and matches when `FolderRelativeId` is non-empty and equal. A null cast on either side yields false. These types are reached through the `MediaLibrary` qualifier plus the `using AirGetBackgroundLib`. Now that `MediaCommonInformation` and `AudioGroupInformation` probably sit directly in `CoreLib`, that qualifier and import are stale.

I'll drop the import and use the bare type names, because the file already lives in `namespace CoreLib`. I could keep a `MediaLibrary` alias to limit churn, but that would keep the old structure alive and hide whether anything still resolves through the external library. Bare names make leftover dependencies fail to compile, which is what I want. The comparison logic stays byte-for-byte the same, including the null checks and the rule that empty IDs never match.

Other CoreLib files need the same sweep: download and thumbnail signatures, the default-image helpers, and `MediaLibraryDef` usages. Enum members have been renamed there, such as `Image_Queue`, `Image_type`, and `Source_Type.Local_Media`, and those spots need checking too. A test should pin down four cases: media items match only when both Path and Name are equal, a null operand returns false, two groups with empty `FolderRelativeId` do not match, and groups with equal non-empty IDs do match.